The network handler class has several places where a value is stored in a local variable only to be passed on or assigned on the very next line. Examples are the queue drain loop, the mail-detail response handling, the empty texture fallback and the image download coroutine. This noise makes a long file harder to read. These spots should be tidied up so the code reads directly, and behaviour must stay exactly the same.

In a few spots a single-use temporary only relays a value. The queue drain loop dequeues into `packetGet` and then calls `Process(packetGet)`. The mail-detail branch casts `resDetail` into `jsDetail` before calling `ShowMailDetail`. The fallback branch loads into `texture` before assigning `item.mainTexture`. The download coroutine copies `url` into `tmpUrl` only to build the `WWW`. None of these locals is read again later in the lines around them, so I can inline each one. The order of evaluation stays the same: dequeue before `Process`, the cast after the `is` check, the `Resources.Load(string.Empty)` call before the assignment. The `as Texture2D` still yields null on a failed load, as it does now. Copying `url` has no effect because strings are immutable.

I'm leaving bigger clean-ups alone, such as reworking the `is`/cast pair into a pattern match or touching `fileName` and the MD5 logic. That keeps this a pure readability change with no change in behaviour. No other files need to change. Nothing new needs a test. Existing checks on mail detail display and image loading should simply still pass.